The diagram's frame-ratio calculation dereferences the root canvas even when the control template hasn't been applied yet. Changing the margins or logical frame before the diagram is loaded then throws instead of being harmless. The ratios should simply be computed later, during layout.

The method computes framesHorizontalRatio and framesVerticalRatio from root.ActualWidth and root.ActualHeight minus the margins, divided by the logical frame size. It reads root unconditionally. But root is probably the canvas taken from the template, so it is null until the template is applied. Anything that triggers this recomputation early, such as setting a margin or frame bound in XAML or code before load, probably throws a NullReferenceException.

Guarding with an early return when root is null is enough, because arranging recomputes the ratios once a canvas exists. I'd rather not invent placeholder ratios. Any value set now would just be overwritten and could mislead callers. The Math.Max(1, ...) clamp still handles margins larger than the canvas. I'll extend the comment to explain the guard. A test should set margins or the frame on an unloaded diagram without an exception. It should then confirm that after layout a 420-pixel width with margins of 10 and 10 and a 0..10 frame gives a ratio of 40.